The test class has two copies of the same logic for clicking a region of the main window and then waiting until the window's busy flag clears. One copy lives inside the main-button helper, which polls `IsClosing`. The other is a local function inside the play-on-web test, which polls `isBusy`. Both copies should share one helper, so the next test that clicks a region and waits on a flag does not copy the loop a third time. Test behaviour and assertions must stay exactly as they are.

Today `VaoTuCuaSo` wraps a `Cho` call. That call invokes `f.Bam` with the main-button hit key, then loops with a 20 ms delay while the private `IsClosing` field (read by reflection with the `F` binding flags) is true. `ChoiTrenWeb_DungODieuKienHong` defines its own local `Bam()` with the same shape. It clicks `S.Cs()` and waits on `isBusy`, and it is called twice: once for the no-browser path, and once after `Game.bkd` is set to throw. The only differences between the two copies are the hit key and the name of the flag field.

I'll turn that into a static helper that takes the window, the key and the field name, and returns what `Cho` collects. `VaoTuCuaSo` then becomes a single line that passes its key and `"IsClosing"`. The local function in the web test goes away, and both of its call sites pass `S.Cs()` and `"isBusy"` directly. I considered taking a `Func<bool>` predicate in place of a field name. Every caller reads a bool field by reflection anyway, so a string keeps the call sites shorter. The helper also stays a plain static with no closure over the fixture. Giving the helper the same name as the window's own `Bam` method reads naturally, because the two are called on different receivers.

No test should change what it asserts. `Game.bkd` still has to be reset in the `finally`. The reflection lookups still depend on `IsClosing` and `isBusy` existing under those names. A mistyped field name would show up as a null-reference failure, not a silent pass, because `GetField` would return null. Running the existing two tests unchanged is the check that the refactor is correct.